The stat gem confirmation panel builds its Cancel button by explicitly wrapping the handler in a new UnityEngine.Events.UnityAction. Every other button in this menu probably passes its handler directly. This one call is noisy and out of step with the rest. It should match that style while behaving exactly the same.

In MainMenuUI, statGemCancelButton is created through MakeButton. The handler argument is written as new UnityEngine.Events.UnityAction(OnStatGemCancelClicked). The wrapper adds nothing. If MakeButton's parameter is typed as UnityAction, C# converts the method group OnStatGemCancelClicked to that delegate implicitly. The result is the same delegate, pointing at the same method, with the same lifetime. The explicit construction is just clutter, and it makes this call read differently from the surrounding UI-building code.

I'm passing the method group directly and leaving everything else alone: the name "Cancel", the anchors 0.08/0.1/0.42/0.3, the "CANCEL" label, the colour and the font size 20. I'm not adding a lambda, because that would hide the method name. I still need to confirm MakeButton's parameter is a UnityAction or another compatible delegate type, and that no overload becomes ambiguous. No other call sites are affected. A test only needs to check that clicking Cancel still reaches OnStatGemCancelClicked.